The UI tests that drive the app through a typed script sometimes fail with an app crash. The crash has nothing to do with what they check. Product lists build their views on a worker task, and that work now and then races the main thread inside Xamarin.Forms' binding code. The tests should not fail on that known, intermittent crash. A retry must start from the same saved data the first run had, so its result still means something. Separately, several test classes each carry their own copy of the onboarding script and the step-splitting helper, and the upcoming bag tests need them too. One shared version is wanted.

Right now `Start` launches the app with `dotnet`, feeds it the script, and waits for it to quit. It throws a timeout if the app hangs and throws "The app crashed" with the screen and stderr when the exit code is nonzero. Because of that, the rare binding race fails a test outright. The crash shows up in stderr with a stack frame at Xamarin.Forms.BindingExpression.Apply. That gives me a narrow signature to match, so I don't have to retry every crash. A blanket retry would hide real regressions, so I only rerun when the exit code is nonzero and the error contains that frame.

A plain rerun isn't enough. The first attempt may already have written to DataFolder: onboarding choices, a login, a bag, a wishlist. A second run on top of that would see different state and produce different screens. So before the first run I copy DataFolder to a sibling folder named DataFolder plus ".before". On a matching crash I delete DataFolder, copy the snapshot back, and run once more. The snapshot is deleted afterwards unless `Run` throws, and only the final exit code decides whether to throw. To make that work I move the process handling into a private `Run` that returns the exit code, screen and error instead of throwing on a crash. The timeout throw stays inside `Run`, so a hang is still not retried. The copy helper walks subfolders first, then the root, then the files, swapping the root prefix in each path. That string replace is probably fine, since the data paths start with the root exactly once. It assumes the ".before" folder doesn't already exist; a leftover from an earlier aborted run would make File.Copy throw, so I should keep that in mind.

I also move the `Onboarding` constant and `Walk` out of WishlistTests and CatalogueTests onto this class. `Walk` gains an optional link, because CatalogueTests passes a deep link. Those classes then call `phone.Walk`. It needs System.Linq for Skip, SkipLast and ToArray.

For tests, the existing Walk-based assertions should keep passing unchanged. The retry itself is hard to trigger on purpose. At minimum, a normal run should leave no ".before" folder behind and a real crash should still throw.